Users whose own records are active and not deleted never get the creator-based permission path when updating records. The lookup asks for users flagged as deleted, but the code that follows only continues for users who are not deleted. So the path is dead and legitimate edits are wrongly handled. The same mistake appears across many model files, and all of them need fixing.

When no active Config row exists for `O.UpdatedBy`, this code calls `DTO.UserData` with a filter ending in `IsActive = 1` and `IsDeleted = 1`. The very next check requires `UD[0].IsActive && !UD[0].IsDeleted`. Any row that query returns is by construction deleted, so the condition can never hold. That means the `AllowUserCommunication` lookup against `[Config]` for the updater and `oldObj.CreatedBy` is never reached. The fix is to filter on `IsDeleted = 0` so the query matches what the guard expects. I keep the in-code guard rather than dropping the filter and relying on it alone. Filtering in the query avoids picking up a deleted row first at `UD[0]`.

The identical `IsDeleted = 1` pattern shows up in sibling models. They use several query forms: raw WHERE fragments, full SELECTs, and a stored procedure call passing `@IsDeleted`. Each needs the same change. A test should pin down that an active, non-deleted creator with no matching Config row now reaches the `AllowUserCommunication` lookup, and that a deleted user still does not.